The program starts directly on the accessories screen instead of the main menu. The main menu also carries leftover entries that open test report screens and a car report that should not be offered to users. Agencies also have no menu entry of their own. The program should open on the main menu. That menu should offer only the real screens, including an "Agências" entry, so users can reach every screen they need through the normal menu path and nothing half-finished.

Today the main menu form has three handlers I want gone. relatoriosToolStripMenuItem_Click opens FrmCarroRelatorio. relatorioTesteToolStripMenuItem_Click and relatorio2ToolStripMenuItem_Click open FrmReport and FrmReport2 from the Turismo.Teste namespace, which is why the file imports Turismo.Teste. Each handler follows the same pattern as the other menu entries: if a form of that type is already open it shows "Item já está aberto!", otherwise it creates the form, sets MdiParent to this and shows it. These entries exist only as test scaffolding or an unfinished report, and they are what the menu exposes beside the real screens.

I could just hide those items in the designer, but that keeps a dependency on the Teste namespace and leaves dead handlers behind. So I'm deleting the handlers and the using. The designer's menu items and their Click wiring still need a look; any leftover reference to a deleted handler will not compile. I'm adding an "Agências" item under the contratantes menu, wired to agenciaToolStripMenuItem_Click. I still need to confirm that handler exists in the code file and follows the same open-once pattern with FrmT_Agencia. Program.Main should run FrmMenuP rather than FrmAcessorios.

The tests should pin down the mapping from each menu item name to its form type, agenciaToolStripMenuItem included. They should cover which items are reachable when no user is logged in, since every Perfil flag starts false. Opening an item twice should show the already-open message rather than a second instance. The removed report forms should appear nowhere in the set of reachable screens.